After shuffling an activity's exercises, editing one of them and saving the document loses the edit. When the document is reopened, the exercise shows its old answer instead of the edited one. This happens across many activity types, including Money in Words. Teachers shuffle a worksheet and then adjust an item, so the worksheet they save should hold exactly what they see. After a shuffle, every exercise should still be tied to the data its set writes out. An edit made after a shuffle should then survive a save and a reopen.

Each activity's Shuffle override follows the same pattern. It reorders its value sets and refills ValueSets with clones of them. It then refills Items by cloning the previously built Exercise objects in the shuffled order. Those exercise clones probably still point at the value sets they were built against, not the freshly cloned ones now in ValueSets. After a shuffle, editing an item changes a value set that WriteElement never sees. On screen the edit may look right, but the saved file keeps the old value. So the fault lies in how Items is rebuilt, not in editing or saving itself.

The fix is to stop cloning the old exercises and rebuild them from the current ValueSets. Each activity already has CreateExercises and CreateStructure, which are used when the set is first built, so Shuffle can call those two after refilling ValueSets. I prefer this to patching each cloned exercise's value-set reference. Rebuilding uses the one construction path the set already trusts, and I don't have to learn how each exercise type stores its link. The same change has to go into every activity with this pattern: MoneyInWords, TellingTime, USMeasure, Geometry, Circles, Polygons, Roots, Exponents, the number-line sets, the algebra equations and the others. I still need to check that CreateExercises and CreateStructure clear Items first rather than append, since the old loops assumed Items was already empty.

For the test, the Money in Words editor is a modal form, so a timer has to fill it in while EditItem blocks. The existing money test builds that timer inline. I'll move it into a shared helper so both tests drive the editor the same way, typing 12.5 and clicking OK.

The new test adds a Money in Words activity, shuffles it, edits the first item and asserts that EditItem returns True. It then saves to a temp .mrd file, reopens it, and lets pending events run. It checks that the first exercise of the reopened first element has the formatted solution "twelve dollars fifty cents". Reopening matters because it proves the edit reached the value set that gets written, not just the item in memory. The test disposes the timer and workspace and deletes the temp file even if an assertion fails.